A map widget on a form can only show an object that carries every colour property (item, highlighted and selected colour) and a selection attribute. An object that implements only what IMapObject asks for, meaning a shape, a list of parcels, an Updated event and a double-click handler, breaks the map. Reading a colour it does not have fails with a missing-member error, and clicking fails when no attribute is named to store the selection in. Both the multi-geography map and the single-geography map should draw such an object and accept clicks and double-clicks on it.

Right now the property helpers are strict. GetProperty looks the name up with FindProperty. It makes one exception for "v_" value holders on Charis objects and otherwise throws MissingMemberException through property(). SetProperty goes straight to property() and so fails the same way, whether the name is null, empty or unknown. The map widgets probably read ItemColor, HighlightedColor and SelectedColor through GetProperty and write the clicked item back through SetProperty. For an object without those members, drawing therefore throws. A map configured without a layer attribute would also throw on a click, because it asks to set a property with no name.

I want the fix to live in these helpers and not in each map widget. The colours are a known, closed set, so I can list those three names. When the object's type has no such property, GetProperty returns null, which the maps should already treat as "use the default colour". I do not want to relax GetProperty for every missing name, because a typo elsewhere should still fail loudly. For SetProperty, an empty or null name means "no attribute named". That mirrors how GetProperty already returns null for an empty name, so an early return is consistent and keeps real misspellings throwing.

There are edge cases. An object that does declare a colour property must still be read normally, so the shortcut applies only when FindProperty finds nothing. The double-click path has to keep reaching MapItemDoubleClick. With the multi-geography map the item is a parcel. With the single-geography map the item is probably null, since that map has no layer items.

For the test, I need a bare site type that subclasses Objects.Abstract.Object and implements IMapObject with only Shape, Parcels, a no-op Updated and a MapItemDoubleClick that records its argument. The existing show helper takes Site, so I widen its parameter to the abstract Object. The test runs both widgets, the geographies map bound to Parcels and the geography map bound to Shape with no comment. It presses, releases and double-clicks at the same spot, then asserts that the recorded double-clicks are the first parcel followed by null.